In PartitionButton, the InputEnded handler's parameter is named `other`. That name hides the fact that the argument is the text component holding what the player typed. Anyone reading or wiring up the handler should be able to tell what it receives. Rename the parameter to say so, and leave the behaviour exactly as it is.

InputEnded takes a TextMeshProUGUI called `other`. It disables EnterButton, then checks the argument's text for "Knock" with a case-insensitive regex match. On a match it deactivates Input_Field, makes it non-interactable and sets EventController_LB.me.KnockInputEnded. If the text is empty, it reactivates the field instead. The summary comment already talks about "the input", but `other` reads like a collision callback argument, and nothing tells a reader it holds the entered text. I'll rename it to `inputText` and update its two uses.

This is a purely local rename. The method's name and argument type stay the same, so callers that pass the argument by position keep working. It's worth a quick look for any caller that uses a named argument, though that's probably unlikely for a UI event hook. No behaviour changes, so no new test is needed. Any existing check of the Knock match and the empty-input path should still pass unchanged.